In the chat event page, once the conversation grows past 700 units of height, each new bubble leaves the content stranded at the far-up parking position instead of where the user was reading. The view should stay at its previous scroll position so the following scroll moves smoothly from there.

Right now the coroutine waits, then parks contentNode at Y=5000 so the new bubble does not flash in its old place, and sums the bubble heights into totalH. When totalH is 700 or less it sets Y to totalH + 50, so the park is undone. When totalH is over 700 it only adds 300 to ContentMoveDistance and never resets Y. The content stays at 5000, and ChangeItemPosition then scrolls from that wrong point.

The fix is to read tr.localPosition.y before parking and restore that value in the over-700 branch. Then the parking trick still hides the flash, and scrolling stays with ChangeItemPosition. The interview page's coroutine has the same defect and needs the same fix. A test should check that after many long messages the content's Y before and after a bubble differs only by the intended scroll, not by a jump to 5000.